A daemon that is not at the top of the replication tree has no way to work with its parent service. Its API client always points at its own local port, so a child daemon cannot fetch photos or other data from the service above it. It also does not know its own replicator number and does not bring up the system caches at startup. Photos are still expected over a parent HTTP route that the daemons do not serve. Child daemons should reach their configured parent, serve and fetch photos over the daemon protocol, and start with caches and rights ready.

Right now `GetApiManager` always builds a `WebAPI` on localhost with `Config.ListenPort`, whatever the daemon's place in the tree. That is correct only for the top-level daemon (`IsTLR`). A child needs the parent's address. The settings class is getting a `Parent` value in "host:port" form, with a default of 127.0.0.1 and the standard listen port, plus a replicator-number setting. So I keep localhost when `IsTLR` is true, and otherwise split `Reglages.Parent` on ':' and pass the host and `int.Parse` of the port to `WebAPI`. The manager stays cached in `_Apis` as before. The replicator number also has to reach the environment. I set `Env.NoReplicateur` from the settings in the constructor, next to the licence keeper, so everything built later sees it.

On the client side, photo fetching is moving from an HTTP GET on the parent to a protocol query with the data "no size". The reply is a content type, then a newline, then the file in base64. I could add an HTTP route to the daemon, but the client already talks through `WebAPI.Query`, and the daemon dispatches commands through the `IVNWQuery` array passed to the base constructor. So the cleaner choice is to register the new photo request there, alongside operations, transactions, live queries and cron. Without that registration the parent cannot answer.

The jobs for caches and rights also need the system caches running before the worker threads start. So in `Start` I launch them right after `_DemarreMessages` and before the deferred-work and jobs threads. A test should run a real parent process on its own database and a child daemon with `TLR` false and its `Parent` set to the parent's reported address. It should check that the child fetches a photo through the parent and that the cache and application-pairing jobs work across the two.